Several local variables carry names that describe something other than what they hold. The check engine's AutoCheck and AutoRepair hold a fully qualified type name in a variable called nameSpace. Elsewhere, a variable holding a signature type name is called m_SignatureName, as if it were a field. A variable holding an installer's full path is called directorName. Anyone reading the reflection lookups or the installer launch is misled. Please rename these so each name says what it holds, with no change in behaviour.

In AutoCheck and AutoRepair, the string built as "IPCCheckServer.CheckBizlogic." plus className is not a namespace. It is the full type name. It goes to Type.GetType, whose result is passed to Activator.CreateInstance, and it is used as the key into checkJobCache. Calling it nameSpace suggests a prefix where a whole type name is expected. I'm renaming it to typeName in both methods. That matches the name the other reflection sites already use for the same kind of value. The string itself, the cache key and the lookup stay exactly the same, so cached entries and resolution behave as before.

The same cleanup applies to the related files. In the Controls singleton, the local holding DetectionContext.Instance.SignatureName becomes signatureName. In SignCheck, the local holding SignatureCheckType becomes signatureCheckType. Both were m_SignatureName, a field-style prefix on a local, and the SignCheck one didn't even match the property it reads. In the Flash repair, directorName holds the path to flashplayerax_install_cn.exe, so installerPath fits. I'm only renaming. I'm not touching the unsynchronized Dictionary.Add or the null-type path into the catch. I'm also leaving the un-awaited Process.Start and AutoRepair returning an empty ChkMsg on failure as they are. Those are separate concerns.

Since these are all method-local variables, nothing outside the methods can refer to them. The compiler will catch any reference I miss. A quick grep for the old names is still worthwhile. A test only needs to pin down that behaviour is unchanged: a known className still resolves, a repeated call for the same className returns the cached instance, and an unknown name still lands in the catch path.